Connection strings that set Integrated Security to "SSPI", "yes" or "no" make the database connection settings parser throw, because it only takes "true" or "false". These are common, valid forms. They should be read correctly, with case and surrounding spaces ignored.

Right now the builder sets IntegratedSecurity to false when integratedSecurity is null, and otherwise calls Boolean.Parse on the raw string. Boolean.Parse takes "true" and "false" in any case and tolerates surrounding whitespace, but it throws a FormatException on "SSPI", "yes" or "no". Those values are what many SQL Server connection strings use, so a perfectly valid string blows up while the settings object is being built.

I'll add a small private static helper. It trims the value, maps "sspi" and "yes" to true and "no" to false with an ordinal ignore-case comparison, and falls back to Boolean.Parse for everything else. That keeps current behaviour for true/false, and garbage still throws instead of silently turning into false. The null check at the call site stays. Tests should cover "SSPI", " sspi ", "Yes", "NO", "True" and "false", and confirm that something like "maybe" still throws FormatException.